The style checker reports count and consecutive-character errors with the character's value in the first tuple element, where a position is expected. Callers that use it to highlight or locate the offending character get wrong positions. Each error should carry the character's index in the text.

In this iterator, when a character's group count, kept per GroupId in counts, goes past MAX_COUNT, or when a character shares its GroupId with the previous one (pre), the checker yields a tuple whose first element is c, the character value itself. A comment even admits this contradicts the positionIndex name. Consumers that treat the first element as an offset will mark the wrong place, or one far outside the string. The loop already keeps the index i, so I yield i in both the count branch and the continue branch. I also reword the comment to say the element is the character's position in the text. The error flags OR-ed into error stay the same.

I should make sure i really is the index of the current character in the text the caller sees, and not some other counter. If the loop skips characters or works on a normalized copy, the index could drift. That needs a check. Callers that compensated for the old behavior need a look too.

A test should feed text with a character past MAX_COUNT and two adjacent same-group characters. It should then assert that the yielded positions equal their indices.